The cheque register window no longer builds: the named arguments it passes to ChequePrintWindow.ShowQueue and to the AdvanceChequeEditControl constructor do not match the current parameter names. The window's print and "security cheques to supplier" actions should compile and keep working as before.

In ChequeRegisterWindow, the print path hands a queue to ChequePrintWindow.ShowQueue with startInBatch: true. That queue is either the Open siblings or, when there are none, just that one cheque. BlankGiven_Click opens an AdvanceChequeEditControl for issued security cheques, passing blankOnly: true. Other list windows are also being brought onto new callback names, such as onCloseCallback, onSave and onSaveCallback. So the constructor and method parameters were probably renamed together, and these two call sites still use the old names. The fix is to pass blank: true to ShowQueue and blankGiven: true to the control. I keep the names rather than switching to positional arguments, since named boolean arguments keep the call sites readable.

The values and the rest of each call stay the same, so the behaviour should not change. I still need to check that the renamed parameters keep their old meaning, for example that blank still starts printing the queue as a batch. A build confirms the call sites. A manual check of both actions confirms the behaviour.